The feed's per-skater season total (SkaterTotal) has to combine a player's earlier games with the game being processed. The earlier games come from the player's PlayerStatisticsSummary in the game file, and the new game comes from the time-on-ice file. The existing tests only check the single-game figures, so nothing guards how the season ice time, shift count and average shift length are combined. I want a test that fixes this behaviour, so that season totals in the feed cannot quietly drift or drop this game's shifts.

The `Create()` helper in these tests always builds the game file from `GameFileTests.PlayedFirstPeriod()`. It adds a face-off file and a home ToI file in which player 12 has one shift from 0 to 45 seconds. The existing test already checks that `SkaterGame` reports MIP "00:45" from that ToI file. The per-game path is covered, but the `SkaterTotal` element is not. That element should add the player's prior summary to this game, and no test checks it.

To test it I need a game file whose player carries earlier statistics. The smallest change is an optional `gameFile` parameter on `Create`, falling back to the current default with `??`. The existing test keeps working unchanged. I considered editing `PlayedFirstPeriod()` itself, but other tests probably depend on it, and a separate factory helper would repeat the face-off and ToI setup. So I load the default document through `GameXml.Doc` and find the `Player` with Id "12". I append a `PlayerStatisticsSummary` with GP 3, SIP 600 (ten minutes in seconds), Shifts 10, and zeros for the rest. Then I serialise it to UTF-8 bytes and pass them in.

The assertions run through `XMLStatisticsCreator.Run()` and read the output document's `Game/PlayerStatistics` entry for PlayerId "12". The summary gives 600 seconds and 10 shifts, and the ToI file adds 45 seconds and one shift. That makes MIP "10:45" and ShiftTotal "11". The average is the interesting case: 645 over 11 is about 58.6 seconds. Asserting "00:58" pins down that the average is truncated, not rounded to "00:59". I note the 645 seconds and 11 shifts in a comment so the expectation does not look like a typo. It also pins that the average is taken over the combined totals, not over this game alone, which would give 45 seconds, or the earlier games alone.

No production code changes here. If the test fails, that exposes a real gap in how the totals are built, and that would need a look separately. In the doc comment I call the player skater #10, because 10 is the number passed to `ToIFileTests.Shift`, while the game file identifies him as Id 12.